The tree construction code and the layer/rotation helper are hard to read because their local variables have short, cryptic names such as `lub`, `rotat`, `lr`, `aa` and `val`, and a few arithmetic expressions carry float casts that add clutter. Anyone changing how branches are placed or how the tree base is set up has to work out what each variable holds first. Give these locals names that say what they hold and drop the noise. Tree generation, branch placement and scale, the base item, layer depth, rotation snapping and scroll-wheel layer changes must behave exactly as they do now.

In the branch loop of `ItemConstructorTree`, each branch is made with `Item.CreateItem` from a random pick among three branch prefabs. Its `GameObject` goes into a local called `lub`, which is then added to `branchList`, positioned from the trunk plus `offx`/`offy`, spread around the trunk by `nn*(360f/(float)branchCt)` with up to 20 degrees of jitter, rotated twice, scaled by a random factor, pushed 2 scaled units along its own left axis and parented to the trunk. Further down, when `tile` is not `string.Empty`, a `treebase-` item goes into `rotat`. Collision, colour and mouse handling are turned off on it, and its object goes into `lr`, which is placed a tiny x offset from the trunk with its rigidbody made kinematic and its collider disabled. None of these names says what the variable holds. That is the whole problem. The logic is correct but slow to read.

I plan to rename things, nothing more. `lub` becomes `branchObject`, `rotat` becomes `treeBase` and `lr` becomes `treeBaseObject`, so the item and its `GameObject` are clearly paired. I considered also tidying `treeBaseObject.gameObject.rigidbody`, where `.gameObject` on a `GameObject` is redundant, and collapsing the two `Rotate` calls. Either would mix behavioural risk into a rename, so I leave them. The `(float)` on `branchCt` can go because `360f` already makes the division floating point, so the angle is unchanged whatever type `branchCt` has.

`ItemLayerHelper` gets the same treatment. `aa` holds the scroll-wheel axis, so it becomes `scroll`. `val` is the "snap on this tick" test, `Mathf.Abs(rotationDownTimeOverall) % angle == 1`, and it becomes `snapThisTick` in both the left- and right-rotate branches. The `(float)` on `currentLayer` in the zdepth formula also goes. `layerDifference` is probably a float, so the product stays float, but I still need to check its declaration. If it turns out to be an int, the integer product is still exact for any realistic layer value before it is added to 10, so the depth is the same either way.

The edge cases are about keeping things identical. Each renamed variable has to be replaced at every use, including inside the `tile != string.Empty` block and in both rotate handlers, so the compiler catches any I miss. No new allocation, ordering change or different call should slip in. The existing comments still describe the code accurately and can stay as they are.

A test should fix the current outcomes in place. With `UnityEngine.Random` seeded, building a tree should produce the same branch count in `branchList`, the same world positions, euler angles and local scales, the same `definition.scale`, and every branch parented to the trunk. The base should exist only when `tile` is non-empty, be kinematic with its collider off, and ignore the mouse. For the helper, layer -2 and layer 2 should give z depths of 8 and 12, and snapping and scroll-driven layer changes should behave as before.